At start-up the application offers an upgrade that is published in the database as upgrade 1003. Today a customization is only installed when its zip is stored in that row. An upgrade row can also name a remote link, but that path is not exercised, so a customization published only at its link may never be fetched before the main window appears. A customization at a remote link should be downloaded, unzipped into the profile and loaded just like one stored in the database. The start-up tests should prove that both ways of publishing work.

The start-up test today publishes a customization in one way only. It writes the profile's template with company version 1.5 into a temp folder and zips it. It then inserts row 1003 with version '1.50' and the zip bytes in the application column. After the fixture starts, it checks that the template was loaded. The remote link column is never filled, so the only path tested is "take the bytes from the database". Meanwhile the dialog, when it is not applying automatically, is getting a branch that downloads the source URI with a WebClient and reports progress. That download path needs a test at start-up as well. A remote download that silently does nothing would look just like "no upgrade".

I want one body of test logic that runs both ways. So PublishCustomization takes a flag, atRemoteLink. The start-and-check code moves into a private StartInstalls helper with that flag, and two facts call it: the existing database case and a new remote-link case. BeforeStart becomes a lambda that closes over the flag instead of an AddressOf a parameterless sub. I prefer this to copying the test body, because the assertions on the loaded template and the cleanup in the Finally block should stay identical for both cases.

For the link itself I don't want a web server in the test. The zip already sits in a temp folder, so New Uri(zip).AbsoluteUri gives a file URI that WebClient can probably fetch directly. In the remote case the application column gets DBNull. That matters: the dialog's comment says the database copy can be taken if the download fails. If I left the bytes in the row, a broken download could still pass through the fallback, and the test would prove nothing about the link. The value needs CObj around DBNull.Value so that If can unify it with the byte array. In the database case the link is an empty string. I still need to check that the dialog and whatever reads the row treat an empty remotelink as "no link" and not as a URI to try. If they don't, that case could start failing.

The insert now names the remotelink column explicitly, so the test schema must have it and must allow a null application. I should confirm both in the test database setup. The temp folder is deleted and recreated at the start of each publish, so the two facts don't leak into each other. They do share the same directory and row id, though. If the test runner runs them in parallel they could collide, so the class probably has to stay in one collection with the fixture, as it presumably is already.

The tests should pin down two outcomes. With only a link in the row and AnswerYes set, the customization is still downloaded, unzipped and loaded by its own start, and the template it holds is what the main window sees. With only bytes in the row, the old behaviour holds unchanged.